The log panel's auth cookie scheme name "JalnotiaLogs" is repeated as a bare string literal in several places: registration, post-configuration, sign-in and sign-out. The cookie name is hard-coded too. A typo or rename in one spot silently breaks login. These names should come from one shared definition.

Today the service registration passes the literal "JalnotiaLogs" to AddCookie and again to PostConfigure<CookieAuthenticationOptions>, which sets the cookie path to the mount value. It also sets the cookie name to the literal ".JalnotiaLogs". The endpoints file repeats "JalnotiaLogs" in SignInAsync and SignOutAsync, and its comment says the scheme must match what the host registered. The principal code already builds its ClaimsIdentity with JalnotiaLogsAuthDefaults.Scheme, so a shared defaults type exists. The fix is to reference JalnotiaLogsAuthDefaults.Scheme and its CookieName everywhere instead of keeping literals. That keeps the sign-in scheme, the named options, and the identity's authentication type in step.

While I'm there, the principal should use ClaimTypes.Name rather than the spelled-out claim URI, so the Identity.Name link is explicit. In the extensions file I qualify the type as Auth.JalnotiaLogsAuthDefaults. A test should check that the registered scheme and cookie name equal the constants, and that a login round trip sets and clears the cookie on the mount path.